When the game server drops and comes back up, the client reconnects, but a request sent after the reconnect may be refused because the new connection has never logged in. The session should log in again on the new connection and then deliver the waiting request normally.

Only a test is being added, in NetworkTests. It logs in, stops the server, starts it again on the same port, and then sends getFriendData. The comment states the premise: the server refuses requests on a connection that has not logged in. So the client-side reconnect path must log in again and send any waiting request afterwards. Whether the client already does this correctly still needs a look. This test pins the behaviour down either way.

The assertions check three things. The callback reports Errors.OK. The response is a GetFriendDateResp with five friend entries. The request's retryCount is between 0 and 1. That range allows one resend that happens if the request was queued or sent before the reconnect finished, and it rejects a loop of repeated resends. I also check that start returns the same port, so the client reconnects to the address it knows. The err sentinel is -99 so that a callback that never fires is caught.